The battle test places the player's army inline: it taps unit cards and drops squads into the player's zone until the command points run out. A new hospital test also has to win a real city-capture battle with the army, so this placement routine would end up copied. The placement should live in one shared place, so that every battle test fills the field the same way.

Right now, after entering capture of the city, the battle test caches the zone position from PlayerZone.Instance.ZoneRect. It then cycles through UnitPanel.Instance.CardsArray and skips cards the current squad can't afford. For each affordable card it invokes the card's button, creates a squad at an x offset of -4 + 2·(placed % 5), and subtracts the card's cost from the army points. The loop ends once no card has points left.

I am moving this loop into a protected static helper on the shared test base, next to PlaceSquads. The behaviour stays identical, except that it reads BattleController.Instance directly and no longer uses the local battle variable. I will also add helpers for entering a capture and winning a battle, which the hospital test needs. Here the test keeps its own capture steps and its own StartBattle call. It only replaces the loop with PlaceArmy(), because it records the starting positions between placing and starting. The local battle variable stays, since later lines use it. The test should still pass unchanged, and the hospital test then exercises the same placement to win city 1.